The store test for the help panel's stone slider fakes presses by sending "OnPress" straight to the slider. That skips the normal press path. The test should press and release the slider the way real input does, so the check that another slider takes the drag is meaningful.

Right now the test calls help.StoneSlider.SendMessage("OnPress", true/false) around each value change. SendMessage only reaches components on the slider's own object and bypasses whatever press routing the game normally does. Meanwhile the competing press on "OreSlider" or "FoodSlider" goes through UICamera.Click. So the scenario mixes a hand-made message with a real click. It probably does not reflect how the store decides which slider owns the drag. The assertions that SelectStoneNum stays "5,000" could pass or fail for the wrong reason.

The project already has CvJobs.Press, which takes a GameObject and a pressed flag. I'd use it for all four press and release calls on help.StoneSlider.gameObject, so every press in the test takes the same path. The assertions stay as they are: 6001 asked, "5,000" after dragging to 1f, and unchanged after the interleaved press and the move to 0.5f. No production code needs to change.